Two local variables in the team view's code-behind have confusing names. The loop variable `Team` over `TeamHolder.Children` reads like a model type rather than a button. The standings query result `RowEgroup` has an unclear meaning. Both should get clear lower-case names that say what they hold, so the code reads correctly. Behaviour must not change.

In `TeamView_Loaded`, the loop over `TeamHolder.Children` names each child `Team`. It casts each one to `RadioButton` and attaches `TeamView_Checked` to its `Checked` event. The capitalised name looks like a type or property. It also suggests a team model when the value is really a radio button, so I'll call it `teamButton`. Further down, the query filters `model.Teams` to the selected team's `Group` and projects `GroupData` rows. That result is called `RowEgroup`, a name whose meaning is unclear. It becomes `groupRows`, which says what it is.

This is purely a rename of locals. The cast, the event wiring, the lazy query and the assignment to `standingView.DataContext` all stay as they are. The comments about the cast throwing and lazy enumeration still apply. I only need to update the one later use of each name: the cast inside the loop and the `DataContext` assignment. Because these are method-scoped locals, nothing outside the file can refer to them. There is no new behaviour worth a test. A build and a quick check that the standings window still opens should be enough.